In the Replace dialog, a match found without case sensitivity, such as "Apple" when searching for "apple", is selected but the Replace button will not replace it. With an empty search box, Next, Highlight and Replace All can throw on Mono instead of finding nothing. Replacing should work on any match the search finds, and an empty search should do nothing harmlessly on both runtimes.

`replaceButton_Click` acts only when the selection is non-empty and `parentText.SelectedText == searchInputTextbox.Text`. That is an exact, case-sensitive comparison. When "Case sensitive" is off, `Find` happily lands on "Apple", but the check then fails and nothing is replaced. I will compare with `string.Compare`, ignoring case exactly when `caseSenstitiveCheckbox` is unchecked, so the test matches the search options that found the text.

Two runtime differences also get in the way. Mono's `Find("")` throws, while .NET's finds nothing. So each `Find` call (highlight loop, next, the wrap-around retry, replace-all) needs the empty-text case treated as -1 first. Guarding every call site rather than returning early from each handler keeps the existing "not found" paths in charge. Mono's `Find` also does not select the hit. Setting only `SelectionStart` therefore leaves `SelectionLength` at 0, and replace would see no selection. I will use `Select(findIndex, length)` instead.

The test should cover these cases on "apple pear Apple" with "apple" and replacement "X":
- Next selects "apple".
- Two Replace presses give "X pear X", and the second press ends in a "Nothing to replace" dialog.
- After clearing the search, Next shows that same dialog.
- Highlight and Replace All run without throwing and leave the text unchanged.